The swipe handler in Swipe3 is hard to read and maintain. Its touch loop uses a separately declared counter and length pair. Its locals carry meaningless names like num, num2, num3, num4, vector and vector2, so it is hard to tell which value is the gesture time, which is the distance, and which is the swipe direction. The code should read clearly enough that someone can check the swipe threshold logic at a glance. Behaviour must stay exactly the same.

Today the Update method in Swipe3 walks Input.touches. It declares num and num2 ahead of a for loop that has no initializer. On Began it sets isSwipe, records fingerStartTime and stores fingerStartPos. On Ended it computes num3 as elapsed time and num4 as the distance from fingerStartPos. It breaks out unless isSwipe is true, num3 is below maxSwipeTime and num4 is above minSwipeDist. After that it takes the delta (vector), snaps it to a cardinal direction (vector2) along the dominant axis, and uses the sign of vector2.y to set rockyFlying.upFlag and downFlag. None of that logic is wrong. The problem is that nothing tells the reader which number means what.

I'll give the loop a conventional form with touchIndex declared inline and bounded by touches.Length. That is equivalent to caching the length, since the array doesn't change inside the loop. The other locals become gestureTime, gestureDistance, swipeDelta and swipeDirection. I'm deliberately not restructuring the negated guard condition or merging the delta with the distance calculation. Either of those would be tempting, but it would make the change harder to verify as behaviour-neutral. Renaming alone keeps every comparison, including the strict < and >, byte-for-byte the same in meaning. No new names may shadow or collide with the fields fingerStartTime, fingerStartPos, maxSwipeTime and minSwipeDist.

The same cleanup is worth applying to the sibling Swipe and Stars scripts so the project reads consistently. Those are separate edits and don't affect this file. For testing, swipe behaviour should be unchanged. A fast, long vertical swipe should still set upFlag or downFlag according to its sign. A slow swipe, or one shorter than minSwipeDist, should still set neither flag.